The paper-bin setup for a printer shows each paper kind, but the paper-name boxes always come up empty, so users can't tell sizes apart by name. Each kind's name should appear next to it, and Japanese names such as はがき must display correctly.

Today SetPaperBinComboBox fills PPN from DeviceCapabilities, then calls MoveMemory to copy each name into strPA. The declaration cannot work. Destination is a ByVal String marshalled as LPStr, so the native copy lands in a temporary buffer that never reaches strPA. Source is a ByVal Byte, so only a copy of one element is passed, not a pointer into the array. The layout is also wrong. PPN is declared (64, lngrc - 1), and because the array is row-major, PPN(0, lngCntA) is not followed by that name's bytes. The existing test even records that the name boxes stay empty.

I could pass strPA ByRef as a string, but Mono reads a string copied back from native memory as UTF-8, and a Shift_JIS name like はがき would come back garbled. Instead I make MoveMemory copy between byte buffers by reference. I swap the dimensions so each name is contiguous, then copy 24 bytes into PPNB and decode them with code page 932. TrimEnd of vbNullChar drops the padding. That also means the DeviceCapabilities comment should mention only pPort as the plain-pointer case. The test should pin the exact kind/name pairs, including the JIS and kana names, and still expect no boxes for an unknown printer.